When a tournament is in the "playing" state, the bracket (hierarchy) view should open whatever the tournament type is; today it opens only for "normal" tournaments. Also, the lower reward tier (1st 250sc, 2nd 100sc) should show for four-player tournaments, not for size 1.

Right now, when a tournament's state contains "playing", currentFrame is switched to TournamentFrame.hierachy only if tournamentInfo.type also contains "normal". Any other type of tournament that is in play never gets sent to the hierarchy frame by this check. Players in those tournaments are probably left on some other screen. The fix is to drop the type condition so that the "playing" state alone decides. Widening the existing check is simpler than adding one branch per tournament type. The block just above it, which also sets the hierarchy frame, stays untouched.

The rewards label checks tournamentInfo.size == 1, which looks like a wrong value. A size of 1 is probably not a real bracket, so the smaller rewards text would hardly ever appear. I'm changing the comparison to 4 to match the four-player tier. Every other size keeps falling through to the 500sc/200sc text. The entry-fee labels above it should probably be checked to see whether they branch on size the same way. A test should confirm two things: a "playing" tournament of a non-normal type lands on the hierarchy frame, and a size-4 tournament shows the 250sc/100sc rewards line.